When a caller subscribes to Action but not to ExceptionAction, errors in work-remaining refresh handling are raised to a null delegate instead of being reported or rethrown. Exception reporting should depend on an ExceptionAction subscriber alone, and failures should propagate when nobody listens.

In this file, failures are reported under IsSubscribed(). In the loop over former parent links, a caught exception calls ExceptionActionImplementation whenever IsSubscribed() is true. The outer catch rethrows only when IsSubscribed() is false. Elsewhere in the project IsSubscribed checks the Action subscription, so here it probably does too, and that is worth confirming. If so, a caller with an Action handler and no ExceptionAction handler ends up invoking a null delegate. A NullReferenceException then replaces the real error. The old comments worked around this by asking callers to attach both handlers, which is fragile. So I will test ExceptionActionImplementation != null directly. Reporting then happens only to a real listener, and the outer catch rethrows whenever there is none, whatever the Action subscription is.

The per-link catch keeps its behaviour: one failing former link still does not stop the others or the current-parent update. The same null check is needed in the sibling processors and services, including the RunWorkerCompleted handler, which had no subscriber check at all. Tests should attach only Action, force a failure, and check that the original exception reaches the caller. With only ExceptionAction attached, the failure should be reported and not rethrown.